The WinForms test classes each carry their own copies of the same helpers: reading a form's private fields, calling its private handlers, running SQL on the test database, and auto-answering modal windows. The palm-vein sale test goes further and borrows these helpers from two unrelated test classes, ServerSalesTests and LockerDeviceTests. That ties every test class to the others' internals, and the copies have already drifted apart. I want one shared set of helpers that every test class uses the same way, with no behaviour change in the palm-vein sale test.

The palm-vein test seeds IDType, ticket_kind, TicketSaleDiscount and CardTypeDiscount through ServerSalesTests.Exec. It switches off the form's timer1 and fills the name and ID boxes through ServerSalesTests.Field, and fires buttonExtend4_Click through ServerSalesTests.Call. The FrmHand window is answered by LockerDeviceTests.Answerer. So this class only compiles because two other test classes expose their helpers, and any change to their private tooling breaks it. PaymentTests and RestaurantTests have their own private versions too, and they differ. The payment Answerer takes an owner Control and posts from a thread timer through BeginInvoke. The restaurant one uses a WinForms Timer and takes only a hook. The payment Call looks the method up with GetMethod by name alone.

I am putting the helpers in one internal static class and importing it with using static, so call sites read as plain Exec, Field and Call. That is less churn than qualifying every call with a new class name, and it keeps the test bodies easy to read. Its Field walks base types and throws MissingFieldException when nothing matches. Its Call also walks base types, picks the method whose parameter count equals the argument count, and returns the result. That is stricter than a name-only GetMethod, which could hit an ambiguous overload. The click here passes two arguments, null and EventArgs.Empty, so it binds to the two-parameter handler as intended. A lone null argument would bind as the whole array, so callers should keep passing both event arguments. The hook-only Answerer form, new Answerer(f => f is FrmHand), is what this test needs. I expect the shared Answerer to offer that constructor, and I still need to check it against the payment variant's owner-based one.

Once everything is shared, ServerSalesTests and LockerDeviceTests should probably drop their copies. PaymentTests and RestaurantTests lose their private Answerer and helper methods and take the using static import too. The System.Reflection import can go where nothing else uses it. Any remaining callers of the payment-side Value helper need to move to the shared Scalar or similar. I need to check that Scalar's invariant-culture conversion and its null result on an empty table do not change what those assertions compare.

No new test is needed. The existing assertions are the check: Handtag for ID number 110101199001011237 reads 已录掌脉, and the templates file lists that ID. They should pass exactly as before, showing that the shared helpers behave like the borrowed ones for this flow.